Each SDK feature area in the binding, such as managepassword, imagehandler, payment and checkcompanion, derives its handler classes from a CLBaseRequestHandler in its own namespace. CLPaymentResponse likewise derives from a CLResponse in the payment namespace. These should share the single SDK-level base types, so the handler and response hierarchy stays consistent across modules.

CLManagePasswordHandler currently inherits from global::Com.Jalrania.Android.Sdk.Managepassword.CLBaseRequestHandler. Its siblings each inherit from a CLBaseRequestHandler in their own namespace: the upload and download handlers, void payment, check companion, payment history and noncash payment. Each package has its own copy of one base type. The fix is to point the class at global::Com.Jalrania.Android.Sdk.CLBaseRequestHandler. The implemented interfaces and the Register attribute with DoNotGenerateAcw stay as they are. I'm switching the base rather than keeping the per-namespace copies because every handler belongs under the same SDK root. Aliasing or forwarding would leave the duplication in place.

Several things have to change alongside this. CLPaymentResponse moves to the Sdk-level CLResponse in both of its partial declarations. Stale usings are dropped across several files, for example Android.Print, Bluetooth.Cards, Check, Command and Bbabstractdevice. Whether the per-namespace base classes can then be deleted still needs a check. Members this class overrides or calls on its base need to exist on the Sdk-level type with matching signatures. A test should confirm that the binding compiles and that CLManagePasswordHandler is assignable to the Sdk-level CLBaseRequestHandler.